In the device class under MivaRa.Services, the fields `_timer` and `_config` are misleading. They are plain integers that count timer starts and configuration interrogations, but their names read as if they hold a timer object or a configuration. A reader has to study `Timer` and the config-read subscription to learn that they are generation counters. The names should say what the fields mean, and they should match the equivalent device class in MivaRa.Devices.

Both fields work as generation numbers. `RestartTimer` pre-increments `_timer` and captures the value. `StopTimer` bumps it, and `Timer(int)` returns false once the captured value no longer matches, which ends the Xamarin.Forms timer loop. The config interrogation does the same with `_config`: each read captures a new value, and a notification whose captured value is stale completes its own `initConfigRead` subject instead of applying data. The comments already explain this, but the bare names `_timer` and `_config` suggest a timer handle and a configuration object. The MivaRa.Devices device class uses the same pattern with the same names, and it is being renamed too.

I'll rename them to `_timerGeneration` and `_configGeneration` rather than add more comments. That way the meaning shows at every use site. This is purely a rename, so behaviour must not change: the comparisons and increments stay identical, and the comment in `RestartTimer` that names the field needs updating. These are private fields, so nothing outside the class should break, though a project-wide search for other references is still worth doing. No new test is needed. Existing tests of timer stop and restart, and of overlapping config reads, should still pass.